The checker-loading code in the installer's Checkers model is hard to read. Its variable names do not match what they hold: the assembly, type and method loaded from each configured external checker are all named as if they were Revit objects, and one name is misspelled. There are also leftover locals that are declared and never used, and temporaries that exist only to be returned on the next line. Please tidy this up so the names say what the code actually does. Behaviour must stay exactly the same: checker loading, invocation and the exceptions callers see.

For each entry in ExternalCheckers, the loop takes the folder of the executing assembly and combines it with checker.AssemblyFile. It loads that file with Assembly.LoadFile, looks up checker.Class, then the public method checker.Method. It creates an instance through Activator.CreateInstance, invokes the method with an empty argument array and casts the result to ProgramData. The locals are named runtimeAssembluLocation, revitAssemblyLocation, revitAssembly, revitClass and revitClassMethod. Those names are misleading, because the assembly is whatever checker the settings name and has nothing to do with Revit. The loop also declares returnValue as null ahead of time and fetches paramInfo from GetParameters. Nothing reads paramInfo, so that call is dead work.

I will rename the locals to runtimeAssemblyLocation, checkerAssemblyLocation, checkerAssembly, checkerClass and checkerMethod. I will drop the paramInfo call, and declare returnValue at the Invoke call instead of pre-initialising it. GetParameters has no effect the loop depends on, so removing it changes nothing observable. The null checks on checkerClass and checkerMethod stay as they are. Exceptions from loading, creating and invoking still go uncaught, as the comments say. I am keeping the existing reflection flow rather than reworking it, for example into an interface-based contract, because this pass is only about readability.

In the settings loader, the checker variable exists only to be returned. I will return the DeserializeXml result cast with as directly. The empty-or-null xmlLocation branch still returns null. In the same spirit, the Revit product model elsewhere gets the GetRevitVerasionFromString misspelling corrected, along with its call site. I will also inline the Revit.ini path temporary there and remove the stray double semicolons. GetRevitVerasionFromString is private, so the rename should not break outside callers, though a project-wide search is still worth running.

No behaviour should change, so any existing tests for the checker loading should pass unchanged. If a test is added, it should confirm that a configured checker type and method still yield the same ProgramData. It should also confirm that a missing class or missing method still contributes nothing, and that a null or empty settings path still gives a null CheckerSettings.